The layout tab's right-click menu can today be driven only with the layout control's own menu enumeration, and only by code that shows it and then handles every entry itself. Add-in code that hosts layout tabs for a drawing cannot just open the standard menu for a given layout at the pointer, wait for the user's choice, and let AutoCAD's usual layout commands run. We want callers to be able to pop the menu for a layout of a specific document, intercept the entries they care about, and have every other choice run the normal command on that drawing.

Right now LayoutContextMenu has one constructor. It takes a Func over LayoutTabCtrl.Menu, wraps it in LayoutMenuData.ContextMenu, and Show(index) opens the popup for a layout. Everything about an entry's meaning is left to the handler, and nothing ties the menu to a Document. So a caller has to depend on LayoutTabCtrl's enum, including its NULL member for a dismissed menu. It also has to reimplement New, From Template, Delete, Rename, Move/Copy, Page Setup, Plot and Update Thumbnails itself, and Show returns at once while the popup is still open.

I'll add a public Command enum that mirrors the menu entries by name and uses CANCEL in place of NULL, plus a second constructor taking a Func over Command. The wrapper maps NULL to CANCEL and every other value by Enum.Parse on its name. If the caller's handler returns false, RunDefault runs instead, sending the matching string ("._LAYOUT _N ", "._PAGESETUP ", "._PLOT ", "._UPDATETHUMBSNOW " and so on) through SendStringToExecute on the stored document. The leading "._" and the underscored options keep the commands working when the product is localized or a command has been redefined. Mapping by name is short, but it means every Menu value other than NULL must have a Command of the same name, or Parse throws. If LayoutTabCtrl.Menu gains an entry, Command has to follow.

Invoke(doc, index, hwnd) records the document, calls Show, and returns early if no popup came up. Otherwise it pushes a DispatcherFrame that the popup's Closed event ends, so the call blocks until the menu goes away. A Popup has no modal mode of its own, so a nested frame is the natural choice over polling. MenuPopup closes the popup before calling Execute, and the frame should only unwind after that click's dispatch finishes. The handler and any default command have probably been issued by the time Invoke returns, but that needs confirming. The popup places itself at the mouse point, so hwnd plays no part in positioning here. On the Model tab (index 0), LayoutMenuData.Update greys out Delete, Rename and Move/Copy, so those choices should not reach the handler there.

Tests should cover several things. Each LayoutTabCtrl.Menu value except NULL must convert to Command without throwing, and dismissing the menu must yield CANCEL. A handler returning true must keep RunDefault from sending anything, and one returning false must send the exact command string for that entry to the given document. Invoke must return after the popup closes, and return right away when Show leaves nothing open. The existing constructor must keep behaving as before.